Some names in the world builder are misleading or meaningless. The static field that holds the logic state computed from the prop rules is called as if it belonged to the main generation rules, even though it is only ever set from `prop_rules`. The object pool setup also uses throwaway names like `obj` and `obj2` for the prop and section pool objects. The recording info writer also casts the seed where the cast seems to add nothing. I want these cleaned up so the code says what it means, with no change in behaviour or in the recording file format.

Right now `WorldBuilder` keeps a private static `rulesState` next to both `rules` and `prop_rules`. The only place that assigns it is `LoadPropRules`, which sets it from `prop_rules.GetLogicState(ThemeInfo.current.stateFlags)`, and the only reader is `GetPropRulesStateForTheme`. So the value is purely prop-rule state, and the name invites someone to think it relates to `rules`, or to reuse it for the main rules. Renaming it to `propRulesState` makes it match its getter and the field it comes from. It is private, so the rename stays inside this class, but I still want to search the class for any other use before renaming.

The pool setup has the same problem in a smaller way. The prop pool is built on a `GameObject` called `obj` and the section pool on one called `obj2`. The comment says the section pool survives scene loads through `DontDestroyOnLoad` and the prop pool does not, so having the two objects named apart matters to a reader. `propPoolObject` and `sectionPoolObject` say which pool each one is. These are locals, so nothing outside those two blocks changes. The names given to the objects in the scene, "Prop_Pool" and "Section_Pool", stay as they are.

The riskier part is the `(Int32)seed` cast in the recording info `Write`. Dropping it is only a no-op if `seed` is already declared as a 32-bit int. In that case the same `BinaryWriter.Write(int)` overload runs and the bytes on disk match. If `seed` were a `long` or `short`, dropping the cast would pick another overload, write a different width, and break reading at the same `SAVE_FILE_VERSION`. So before I remove it, I need to check the declared type of `seed` and what the matching read expects. I also want to check whether anything else in the file still needs `System` for `Int32`, so I don't leave an unused using, or remove one that is still needed.

No behaviour is meant to change, so tests should pin down that nothing changed. `GetPropRulesStateForTheme` should return the same value after `LoadPropRules` for a given theme. The pools should still be created under the same object names, and the section pool should still survive a scene load. A recording written by the cleaned-up writer should be byte-identical to one written before and should still read back correctly, especially the seed.